The edit dialog for action items no longer builds or saves against the current Microsoft Graph SDK. Its Graph calls and model types still follow the older request-builder style. Saving an edited task should again update the task in the user's first To Do list with the chosen importance, then close the dialog. The rest of the app is moving to the new SDK at the same time, so this dialog needs to follow.

Right now OnSubmit maps the star rating to an Importance value: 3 gives High, anything below 2 gives Low, and the rest stays Normal. It then fetches the To Do lists with Lists.Request().GetAsync() and calls Request().UpdateAsync on the task in lists[0]. The new SDK drops Request(). Model types such as Importance and TodoTask move to Microsoft.Graph.Models. Collection calls now return a response object with a Value property and not a plain page. So I add the Models using and qualify the Importance values with Microsoft.Graph.Models. The list lookup becomes GetAsync() and then lists.Value[0].Id. The update becomes PatchAsync on the task builder, which is how the new SDK sends a PATCH for an existing entity.

I keep the behaviour otherwise the same. The first list is still the target, and an empty list collection still throws before the dialog closes, as the comment notes. The add path in the other component and the Planner paging move over in the same way, and the shared test base adds helpers for seeding and reading To Do tasks. A test should open a task in the dialog, change its rating and title, and submit. It should then check that the stored task has the new values and the matching importance: a rating of 3 gives High, below 2 gives Low, and otherwise Normal.